Both equality checks on RuleFunction always return true. That holds even for null, for an unrelated object, or for an empty array. Duplicate detection built on them is therefore useless. Each check should return true only when it really matches this function, so duplicates can be found reliably.

Right now equals(java.lang.Object) returns true for anything, and equals(RuleFunction[]) returns true for any array, including null or empty. Their own comments admit the array overload cannot detect duplicates. The doc comments promise matches by identical name and method signature. For the object overload I'm going with reference identity via ReferenceEquals. I don't see what name and signature data the class exposes, and identity is at least never wrongly true. That stops the false positives, though it won't yet match two distinct but equivalent functions. Field-based comparison would probably come later.

The array overload returns false for null and walks the elements, true only if one is this same instance. A null element just fails the check. Tests should cover null, other-type, self, an empty array, a null array, an array containing this, and one without it. Callers that depended on the constant true still need a look.